The save handler behind myButton3 in the TpvEdit form validates its inputs using two opaque local names. `ii` counts validation failures and `iCNT` holds the result of the duplicate-name query. Anyone reading or changing the checks has to work out what each counter means before they can trust the final gate. The wanted outcome is that both values carry names saying what they count. The behaviour must stay exactly the same: the same checks, the same error markers, the same message box and the same early return. The goal is only to make the method easier to maintain.

Right now myButton3_Click clears errorProvider1 and then runs its checks. It requires a non-empty trimmed textBox1, a numeric myTextBox1, and a myTextBox2 that is either empty or numeric. Each failing check sets an error on its control and increments `ii`. Then an AdoSQLite query bound to @oznaceni, @idKS and @id returns an integer into `iCNT`. If `iCNT` is greater than zero, textBox1 is flagged as a same-level duplicate and `ii` is incremented again. Finally, if `ii` is greater than zero, the "DATA NEJSOU ZADANÁ KORREKTNĚ!!" message box is shown and the method returns. There is no bug here. The problem is that `ii` and `iCNT` hide their meaning, even though the nearby comments already talk about errors and the name check.

I am renaming `ii` to `errorCount` and `iCNT` to `duplicateCount`. I am not pulling the checks into a helper or switching to a boolean flag. A bool would also work for the gate, but a count matches the existing "> 0" test and the comment about marking every invalid field at once. A pure rename keeps the change reviewable and carries no risk to behaviour. The comparisons stay "> 0", every increment stays in the same place, and the text and parameters passed to errorProvider1 and the message box do not change.

The main edge case is a missed occurrence. Because `ii` is a short name, I have to replace every whole-word use inside this method and check that no other local or field is named `errorCount` or `duplicateCount` and would collide. If the file still compiles and all uses are replaced, the logic is unchanged. Nothing outside the method refers to these locals. A test, or a quick manual check, should confirm the existing behaviour. With both inputs invalid and a duplicate name, all three controls get markers and one message box appears. Valid, unique input passes the gate. An empty myTextBox2 is still accepted.